The battle scene is set up by hand, one character at a time, and the copies have drifted apart. Friend2 and M2 get no move speed while Friend1 and M3 do. The player gets no throw-force settings. M2 and M3 get no animator link. The snowball, enemy snowball and snow wall prefabs also carry names that differ from their scripts, so their clones are named differently from what a real scene would produce. I want every character set up the way an inspector would set one, with the player's own differences on top, and prefab names that match their scripts. Tests of the game's rules need a scene they can trust.

Today the battle setup makes each character with Thrower, which returns a bare GameObject with a script, an Animator, a SelectPlane child that has a MeshRenderer, and a FirePoint child. Every caller then fetches the script and fills in myHP, myFirePoint, mySelectPlane, mySnowBall and, all but the player, the throw fields itself. The trigger colliders under the player and the two friends repeat the same pattern. They set the parent, add a Collider, and assign myFatherObject, an1 and SnowBallBom. The three enemies repeat a third block of wiring. Because each block was typed out separately, the values differ without reason. Friend2 and M2 never get myMoveSpeed 1.5, and the player gets no myThrowForceaddr, myMaxThrowForce or isAutoAttack.

I want one place that sets a character up, one for a trigger and one for an enemy, so the drift cannot come back. The character scripts are separate classes that share field names rather than a base type, so a generic constraint can't reach the fields. The code already hints at an interface or a common base class, but adding one means touching every game script only to make the setup convenient. Instead I assign the shared fields through dynamic. an1 is the exception. The comment on M2 and M3 says they are teammates whose controllers do not run, and they probably lack that field. A dynamic write to a missing member throws at runtime, so I set an1 by reflection only when typeof(T) has it. Every other field that the character helper writes must exist on onMyController, both friend controllers, M2 and M3, and I still need to check each class. A missing one fails when the scene is built, not at compile time.

The player is a character with overrides. After the helper runs, I set myHP to 5 and isAutoAttack to false. The player now also gets the shared move speed and throw settings it lacked before. The trigger helper takes the character as a Component and uses character.gameObject for myFatherObject, and its Animator for an1. The friends' FriendDontShootMe is added to the trigger the helper returns. The enemy helper returns nothing, so the onUGUI_Texturefollow label finds its target with GameObject.Find("Enemy1"). That works as long as the name is unique and the enemy is active when the scene is built.

The prefab names change to the script names: onSnowBall, onSnowBall_deezan and onSnowWallTriger. Clones then come out as "onSnowBall(Clone)" and so on, which is probably what the game's scripts and a real scene produce. I should check whether any game code looks balls up by name. The health manager's script no longer needs a local variable.

Other parts have to follow. Every test that counts, spawns or finds "SnowBall", "SnowBall_D" or "SnowWall" clones moves to the new names, including BallsAt in the job tests. The teammate comment stays, since M2 and M3 still carry a disabled onMyController.

Tests should pin the rules that now depend on this setup. Four presses of myAddThrowForce should cap myThrowForce at 30, and the player's ball should leave with a z velocity of 30 while the camera's force drops to 0. A selected Friend1 should turn its select plane green and throw from its own fire point when the finger lifts. M2 and M3 should be removed once their HP reaches 0. Skills should not fire without enough Maxload or without stock.